The File Search tab is effectively dead. Pressing Search or Reset does nothing. Ticking the regular-expression boxes for name, type or text has no effect: the type combo is not swapped for a free-text box, and placeholders are not cleared. The regex help button does not open help. Allowing multiple records per file does not lock out the conflicting options. The Search menu item also does not take the user to the search tab. All of these controls should respond as their existing behaviour describes, so that users can actually search a project's files by name, type and contents.

The form already holds the logic for every one of these controls except the Search menu item. ButtonSearch_Click disables the button while it runs. ButtonReset_Click either resets the fields or sets StopProcessing, depending on whether ButtonSearch is enabled. CheckBoxREType_CheckedChanged hides ComboBoxTypeFilter and shows TextBoxTypeFilter. CheckBoxREName_CheckedChanged and CheckBoxREText_CheckedChanged clear their text boxes and focus them. ButtonRegExpHelp_Click shows fRegExpHelp lazily. CheckBoxAllowMultipleRecords_CheckedChanged clears and disables the checked-files-only option. None of these subs carries a Handles clause, though. Unless something attaches them at runtime, they are never called, and that matches the symptom of a tab where nothing reacts.

To fix this I will attach each handler to its control's event. I could add AddHandler calls in the constructor or in Load. The file already uses the declarative style for the menu, though: MenuItem1_Popup has Handles MenuItem1.Popup. Following that pattern keeps the wiring next to each handler, where a reader expects it. This depends on the controls being declared WithEvents. For designer-generated fields that is probably the case, but I still need to confirm it for each control I name. I also need to look for any existing AddHandler for these subs. If one exists, adding Handles would make the handler fire twice. For ButtonSearch_Click that would mean running the search twice. For ButtonReset_Click it would mean reset followed by an immediate second pass.

The Search menu item is simply missing a handler. All it needs to do is make TabPageFileSearch the selected tab of TabControlMain. I will add a small click handler next to MenuItem1_Popup that does just that, rather than also starting a search. Opening the tab and running a query are separate user actions.

Some edge cases follow from the event semantics. CheckedChanged fires when the box is set in code as well as when the user clicks it. So setting CheckBoxREName.Checked = True empties TextBoxNameFilter. Anything that sets a name afterwards, whether the user or a test, has to do it after the checkbox changes. When CheckBoxREType is checked, the type value must go into TextBoxTypeFilter rather than the hidden combo. Unchecking CheckBoxAllowMultipleRecords has to leave the locked options in whatever state the other branch of that handler defines; I am not changing that logic. Reset doubles as Stop only while ButtonSearch is disabled. Since the search button now really disables itself, that path becomes reachable for the first time.

No other code in this form should need to change. The test harness still needs the menu item, the tab controls and the search inputs to be reachable from tests. I probably need to check their accessibility in the designer.

A test should open a small project through the menu and click MenuItemSearch. It should then assert that TabPageFileSearch is the selected tab. After that it should drive searches through ButtonSearch.PerformClick and cover several cases:
- a plain name match, checking filenames, relative paths and a status text such as "2 files.";
- a comma-separated type list;
- regex name and type filters, including a miss that reports "No files found";
- text matching with line number and line content;
- case-sensitive and regex text;
- multiple records per file.

Together these exercise every handler I am wiring up except ButtonReset_Click and ButtonRegExpHelp_Click, along with the order-of-operations behaviour of the checkboxes.